The WinForms UI tests in the Kontrolki018 helper misbehave under Mono on a headless Xvfb display. Clicking touch-style buttons through the helper does nothing, because those buttons never take focus. Forms that the helper aborts after a failure can stay on screen and block the run. A closed form is never told it has lost activation, so code that reacts to deactivation does not run as it does on a real desktop. The tests should click, close and deactivate forms the way a real desktop session would.

Right now the Kliknij helper finds a visible button by its text and calls PerformClick on it. PerformClick checks whether the control can be selected. The touch buttons in this library are built so they never take focus, so the click is probably dropped and the test's handler never fires. Other tests call PerformClick directly on a BtnDataButton and have the same problem. The fix that matches a real click is to raise the Click event through Control's protected OnClick, invoked by reflection with EventArgs.Empty. I will add an overload that takes a Control, route the text-based Kliknij through it, and update callers such as the scrolling-panel test so they use it instead of PerformClick.

The show-dialog helper already handles failures. If the form is still visible and either an exception was caught or DialogResult is still None, it posts DialogResult = Abort through BeginInvoke. Under Mono without a window manager, setting DialogResult apparently does not always hide the window, and the modal loop can hang. So inside that posted action I will post a second BeginInvoke that hides the form if it is still visible.

The environment also sends no activation messages. I will subscribe to FormClosed and invoke Form.OnDeactivate by reflection, so closing a form behaves like losing activation on a desktop. The risk is that OnDeactivate also runs on platforms that do raise it, so the event may fire twice. Handlers should tolerate that, but they still need a look. The tests should pin down two things: clicking a touch button fires its Click handler, and an aborted dialog returns instead of hanging.